Processing barriers a second time goes wrong once the earlier terminals have been erased. The terminal block is still defined in the drawing, but it no longer counts as available, so terminals are not rebuilt. Separately, the flip-profile choice for an alignment is not kept with that alignment and is lost between runs. Terminals should rebuild whenever their block is defined, and the flip setting should be remembered per alignment, even for alignments not marked as barriers.

Today `BlockExists` walks model space and returns true only if it finds a `BlockReference` with a matching name. A rerun erases the earlier terminals, and after that no reference remains, so the check fails even though the definition is still in the block table. The fix is to ask the `BlockTable` whether it `Has` the name, because the definition is what the terminal insert actually needs. The existing test `ProcessBarriers_BuildsPostsWiresRailsAndTerminalsOnce` opens the barriers.txt example as it is, and that example probably includes an inserted terminal. The old model-space check therefore passes and the bug stays hidden. I'll build the test drawing from the example's lines without the `handle=401` entry, so the block is defined but not inserted. The test must still find terminals built exactly once across the two `ProcessBarriers` calls.

`FlipProfile` is not among the XData keys written next to `Layer:`, so I'll store it under `FlipProfile:` and read it back with `Convert.ToBoolean`. What that returns for older drawings that lack the key still needs a look. In the test I'll set `FlipProfile` on the unmarked row A3 and assert that its alignment, probably "302", reads back `IsBarrier` false and `FlipProfile` true. That pins down that the flag is stored even for non-barrier rows. The null-sweep guards, the committed reader transaction and the list sorting are changing too, but this test does not assert on them.